A tumor that splits off beside the player cell can touch the cell before either has run an update. When that happens the kill fails, because the new tumor has no reference to the player yet. Contact in that first frame should still kill the cell: mark the player killed, play the burst, and remove the cell from the physics space and the scene.

In the collision handler, the tumor plays the sound, sets gameState.PlayerKilled and triggers the PlayerCellBurst particles. It then removes the cell through m_PlayerCell, a cached reference that gets filled during an earlier update. A tumor created in the update pass can collide in that frame's physics step before its own update runs. In that case m_PlayerCell is still null and the removal throws. Rather than forcing a lookup during construction, I'd take the player from the thing actually touched. The collideableTag already marks the player, so if the player cell stores itself as the tag's Owner, the handler can cast the Owner to PlayerCell and use it directly.

This means the player cell's setup must set Owner = this on its CollideableTag. Newly made viruses have the same first-frame problem, so their handler needs the same fix before it reads the player's position. A test should spawn the tumor part, and separately the virus part, beside the cell from inside an update. After one frame it should find PlayerKilled set and no PlayerCell left in the scene.